The group IM services hard-code magic values: 9 for the group-chat conversation kind, 90 for system-info messages, "0" and "10" for group types, and 36500 for auto-clear. Readers can't tell what these mean, and copies can drift apart. Each should use one shared, named definition.

In the avatar service, updating a group's conversation avatar passes the literal 9 to ConversationRepository.UpdateAlarmAvatar. The notice built for a group avatar change sets MessageType to the literal 90. The same 9 also appears in the group name service, where a comment has to explain that it means group chat, and in the create-group alarm upsert. Group type "0" is repeated in create-group and the HTTP API, and "10" in the member manage service. Nothing ties these copies together, so one could change while another stays the same.

I'm replacing each literal with a named definition: MobileTcpConst for the alarm type and message type, ImGroupTypeService.PublicType, ImGroupInfo.LiveLocationTempGroupType, and ImAutoClearService.NeverDaysForServer. I'm not introducing an enum, because the repository signatures and payload fields take raw ints and strings. The named values must equal the old literals exactly. A test should check that the constants still hold 9, 90, "0", "10" and 36500, so that stored data and server payloads don't change.